The social overview panel and the social button still go through a separate SocialManager singleton for sign-in state, the player's name and picture, the achievements and leaderboard screens, and sign-out. The Api-side games services manager wraps the same Play Games calls. Having two singletons for one service means two places to keep in sync. The social UI should use the one games services manager for all of this, including the signed-in player's picture, with no change in what the player sees.

Today SocialOverview reads Authenticated, PlayerName and PlayerImage from Singleton<SocialManager>, and it calls ShowAchievementsUI, ShowLeaderboardUI and SignOut on it. It needs the CodenamePanda.Player import only for that. SocialButton waits on and calls the same singleton. The Api-side GamesServicesManager already offers Authenticated, PlayerName and Authenticate. Its PlayerName returns an empty string while signed out. It has no picture property, so that is the one real gap. I'll add PlayerImage there as a Texture2D. It returns PlayGamesPlatform.Instance.PlayerImage when authenticated and null otherwise, which also means the file needs the UnityEngine import.

I could keep SocialManager as a thin forwarder, but then two singletons could disagree about sign-in state. Repointing every caller straight at GamesServicesManager is simpler. Doing that, I drop the now-unused Player import here and in SocialButton, along with the DAT import there. I still need to confirm that ShowAchievementsUI, ShowLeaderboardUI and SignOut exist on GamesServicesManager with matching behaviour. Other files that imported the Player namespace only for this probably need the same cleanup.

Edge cases follow the null convention. The image coroutine hides the picture and uses WaitWhile until PlayerImage is non-null. While signed out, the new property returns null, so the coroutine keeps waiting and the image stays hidden until sign-in completes and the texture loads. Start still sets the name only when Authenticated, once, so signing in later does not refresh it. A test should pin down four things. PlayerImage is null while signed out. The overview shows the picture once authenticated. The name is filled only when already signed in at Start. SignOut still closes the social panel and resets the button.